The on-screen key hints for roulette and the other minigames fetch their button labels through a native that the code refers to only by a bare hex identifier. In the roulette file it is written as the enum member _0x0499D7B09FC9B407. Other files reach the same native as GTA.Native.Hash._0x0499D7B09FC9B407 or as a raw cast to Hash. Nobody reading this code can tell what the call does. The unnamed member may also be renamed or dropped from the scripting library's Hash enum. I want every one of these call sites to refer to the native by its descriptive name, with each hint, slot and label behaving exactly as it does today.

The roulette instructional bar is built in three places. In each place sf_instructions fills data slots through SET_DATA_SLOT. Each slot gets a button string from Function.Call<string> with the arguments 2, a control id and 0, plus a label such as "Quit Roulette", "Procced", the three "Set … Bet" strings with the current RouletteBet values, "Spin wheel" or "Play Again". The native is named only by the member Hash._0x0499D7B09FC9B407. A comment next to the first block has to explain that it returns the on-screen button string for a control in group 2. A readable name would do that job itself.

The real problem is naming, not behaviour. The hex-named member says nothing, and it ties the code to an enum entry that the library may have given a proper name, GET_CONTROL_INSTRUCTIONAL_BUTTONS_STRING. The other files call the same native in different spellings: fully qualified GTA.Native.Hash._0x0499D7B09FC9B407 in one, (Hash)0x0499D7B09FC9B407 in another. If the library no longer exposes the hex member, this file probably stops compiling. I want one consistent, named reference everywhere.

I could keep the numeric form with a cast, or add a local constant with a readable name. The cast would survive enum renames, but it still hides intent. A private constant would duplicate what the library already provides. Using the library's own named member, Hash.GET_CONTROL_INSTRUCTIONAL_BUTTONS_STRING, is the clearest choice. It also matches what I am doing in the sibling files. The file that used the fully qualified path now uses the short Hash qualifier instead, so it needs GTA.Native in scope. I should check their using directives. This file already writes Hash unqualified, so nothing new is needed here.

The arguments stay exactly as they are: group 2, the same control ids (51, 44, 80, 58, 75) and the trailing 0. The slot indices and label strings stay the same, so hint order and text are unchanged. The bet labels still read RouletteBet1, RouletteBet2 and RouletteBet3 when the hint is built, so stake changes still show on the next frame. Other call sites pass false instead of 0 as the last argument. I am leaving that difference alone, because it is outside this renaming.

Beyond this file, every other use of the native across the project has to move to the same name. That includes the ones that build SET_DATA_SLOT argument arrays with InputArgument[], and the scaleform and scaleform2 blocks that use hex control ids. I will search the whole project for the hex literal and the underscore member so none are left behind. The explanatory comment here can stay. It still describes what the call returns and how the slot index orders the hints.

Testing is mostly a build check plus a visual one. The project must compile against the scripting library with the named member resolving. A search should find no remaining references to the hex form. In game, each roulette phase (betting, ready to spin, result) should show the same buttons in the same order with the same labels. The bet amounts should update after a stake change, and the prompts should still follow the player's key bindings.